The scene-construction code for the player uses a helper class named just `B`, and other helpers use single-letter names too (`P`, `Q`, `F`). Call sites such as `B.Go(...)`, `B.Box(...)` and `B.Poses(...)` say nothing about where they come from or what they do. That makes the range, shop, policy and script-runner builders hard to read and hard to search. The helpers should get descriptive names across the project. Behaviour, the objects built, their names, positions and components, and the parsing must all stay exactly as they are. This is a readability cleanup only.

This file builds the shooting ranges. `BuildLights` and `BuildCans` each create a root through `Root`, which attaches a `TargetsAnimatorOperator`, a backstop wall with an `ImpactSoundBody`, and a `SceneActivator`. `Target` builds a hinged ring target with four nested boxes, and `Can` makes a can prefab. Every object is created through the static helper class `B`, using `B.Go`, `B.Box`, `B.Poses` and `B.Prefab`. The name `B` tells a reader nothing. Anyone opening this file has to go find the class to learn that it is the scene-building toolkit.

I'm renaming the class itself to `SceneBuilder`. That beats adding a `using` alias or a wrapper class, because either would leave two names for one thing. A rename changes no signatures. `Go(string name, Transform parent = null, Vector3 pos = default(Vector3), string tag = null)` keeps its parameters and defaults, so every call site only needs its prefix updated. The class stays `static` and inside `namespace Player`. Nothing outside that namespace should have depended on `B`, but I'll grep the rest of the project for any stray `B.` reference.

The rename has to reach every file that uses `B`. Here that means all the calls in this file: lights, spots, lamps, halos, the stand, the spawns, the root, the wall, the activator, the hinge and poses, the ring boxes, and the can prefab with its body. It also covers the shop or settings builder and the policy UI builder, which use `B.Go`, `B.Canvas`, `B.Img`, `B.Txt` and `B.Btn`. I'm fixing the other cryptic single-letter helpers in the same pass so the cleanup is consistent. In the shop builder, `P` becomes `ShopPart` and `Q` becomes `Quest`. In the script runner, `F` becomes `ParseFloat`. Those are private statics, so only their own files change.

One trap is that `B.` is too common to substitute blindly across the codebase. Each replacement has to be an identifier reference to the class, not text inside a string or part of a longer identifier. The string arguments must stay byte-for-byte the same: "MainLight", "spot", "lamp_" + i, "halo", "Stand", "Spawns", "spawn_" + i, "Wall", "SceneActivator", "10" and "target". Other code may look objects up by those names or tags. For example, the script runner's `Find(a[1], 0)` probably resolves by name, and the ring box names "7" through "10" probably feed scoring. Numeric arguments, such as the ring sizes `2 * (11 - ring)`, the z offsets and the wall dimensions, must not move either.

I also need to check that `SceneBuilder` doesn't collide with any existing type in the `Player` namespace or with an imported namespace. I'll also check that `Quest` and `ShopPart` don't shadow a type or member in the shop builder's scope. A collision there would cause an ambiguity error or silently bind to the wrong thing. The compiler catches the first case, but not necessarily the second.

The real test is that the generated scenes are unchanged. I'd build the lights range, the cans range, the shop/settings scene and the policy canvas before and after the rename, and compare hierarchies. Object names, transforms, tags, attached components and field assignments should match. Those include `op.targetLights` length, `cans.canPrefabs` count, `rangeType`, and `ImpactSoundBody.BodyType` on the targets and cans. The script runner's `wait`, drag and click commands should still parse floats with the invariant culture. Any existing scripted playback run should produce the same screenshots and "not hit" output as before.